The toolbar container's source has naming that slows down anyone reading or maintaining it. The backing field for the disabled-item style is misspelled. The second parameter of the helper that composes a style with its parent's style is called `methodName`, although what it receives is the name of a property looked up on the parent. `CreateControlStyle` also keeps a pointless temporary before it returns. Tidy these names so the code says what it does. Nothing visible to users should change, and style inheritance across nested bars must keep working exactly as it does now.

Today `CreateControlStyle` builds the four item styles together, including `_DisasbledItemStyle`, which gets gray foreground text. The `DisabledItemStyle` getter calls `CreateControlStyle` and then returns that misspelled field. The private field is read in the getter and set in `CreateControlStyle`, so I rename it to `_DisabledItemStyle` in all of those places. It is private, and reflection looks up property names, not field names, so code outside this class should not be affected. I'll still search the project for any other use of the old spelling. `CreateControlStyle` also puts the result of `base.CreateControlStyle()` in a local `style` and then returns it. I return the call's result directly; behaviour stays the same.

The larger readability problem is in `GetComposedStyle(string propertyName, string methodName)`. It reads `propertyName` through `TypeDescriptor` and merges in the parent's style. It does that by calling `baseParent.GetComposedStyle(methodName)` on a `C1WebToolBarContainerBase`. So the second argument is the name the parent uses for the matching style, not a method. I rename it `parentPropertyName`. Callers pass it by position, so nothing else has to change. The null-returning paths for a missing property or a wrong type stay as they are. I keep this a pure rename and don't rework the lookup. A behavioural change does not belong in a naming cleanup.

A test should check three things. Reading `DisabledItemStyle` before anything else still returns a non-null style with `ForeColor` gray. A nested bar's composed style still merges the parent's values. A property name that does not exist still gives null. The neighbouring files get similar renames of single-letter or misleading locals, so this fits that same pass.